The player camera our host builds for driving scenes has the rig, the pivot, the rendered camera and the cinematic camera with its FOV driver. It lacks the crash camera and the audio time scale that a real driving scene holds, and the track scene lacks the crash camera probe. Those types currently stay out of the build because they read the replay director, so scene setup must keep working until they compile. Once they do, they should appear in the scenes on their own, with no further edits, so crash-shot behaviour can be tested.

Today `PlayerCamera` builds the "Main Camera" rig with `RCCP_Camera`, its Pivot and the rendered camera, then the "Cinematic Camera" with an `RCCP_CinematicCamera` and its "FOV" child. It returns after that. I can't add `RCCP_CrashCamera` or `RCCP_AudioTimeScale` with `AddComponent<T>()`, because those types are left out of the build for now. A direct reference would break compilation of the host. Conditional compilation symbols would also work, but then someone has to remember to flip them when the types come back.

Instead I'll add a small `Build.IfBuilt(objectName, typeName)`. It looks up "QualeVo." plus the type name in the assembly that holds `RCCP_Camera`. If the type is found, it creates the named object and adds the component. If not, it returns null and creates nothing, so the scene carries no empty objects. This assumes those types will live in that same assembly and namespace, which I should confirm. `PlayerCamera` will call it for the crash camera and "Audio Time Scale". The track scene will call it for the "CrashProbe" object, and its comment should mention `call CrashProbe RunAll`. The crash camera tests stay out of the test project until the types compile. When they run, they should check that a hard wall hit slows time to a quarter with a matching fixed step and then restores it. They should also check the cooldown and that the probe's report gets written.